The delete-by-key step for newly added rows builds its WHERE criteria by appending " or" after every row and then trimming "or" characters off the end. It works today, but only by accident of layout, and is hard to read and easy to break. Please build the criteria without trimming while keeping the SQL the same.

For each added row, the method builds a list of `column=@pN` pairs joined with " and ". It appends that group to a StringBuilder as " (…) or", then calls `TrimEnd("or".ToCharArray())`. TrimEnd removes any trailing 'o' or 'r' characters, not the word "or". It only stops at the right place because a space comes before the final "or" and a ")" comes before that space. If anyone changes the spacing or the format, it could quietly eat characters that belong to the condition.

I'll collect each row's "(…)" group into a `List<string>`. Then I'll join the groups with " or " using `EMToString`, the same helper already used to join `key` with " and ", so it probably handles a string list. I'll wrap the result in one leading and one trailing space. That gives " (a) or (b) ", which is the same text the trim produced, so `SqlUtil.GetDelsql` gets identical input. Nothing else needs to change. Tests should check the exact criteria string for one row, for several rows, and for composite keys.